The leaderboard menu's paging code is harder to read than it should be. The methods that load the previous and next page compute the leaderboard offset into a local that is only called `num`, so a reader has to work backwards from the `GetLeaderboard` call to see what it means. The code that centres the scroller on a row also carries a cast it does not need. Please tidy both spots so the intent is clear at a glance. Paging and scrolling must behave exactly as they do now.

In the backward-paging method, the offset is `firstEntry - (listMax - 8)`, clamped to zero. The forward-paging method uses `firstEntry + (listMax - 8)`. Both store the result in a local named `num` and pass it straight to `GetLeaderboard`, along with a callback that forwards to `LeaderboardResponse` with a target scroll position. The comments already explain the eight-row overlap with example numbers, but the variable name tells the reader nothing. I'm renaming it in both methods to something that says it is the start position of the request. The arithmetic, the clamp, the scroller disabling, the loader overlay and the callbacks stay exactly as they are. It is a local in each method, so nothing outside the two method bodies needs to change.

In the centring loop, the normalized position is `1f - (float)i / (float)(currentList.Count - 1)`. Once `i` is cast to float, the int divisor is promoted anyway, so the second cast adds nothing. Dropping it gives the same float division and the same value. The behaviour the comment describes for a single-row list, a division by zero, is the same with or without the cast. It is a real problem, but a separate one that needs its own look. I'm keeping this pass to readability only, so a reviewer can confirm at a glance that nothing behavioural moved.

Since nothing observable should change, a test would pin down the existing results. From a given `firstEntry` and `listMax`, paging back should request the same start (clamped at zero), and paging forward the same start as before. The centring position for a multi-row list should be unchanged, for example row 50 of 100 still gives about 0.495.